When a cake loses its supporting block, or is eaten down to its last bite, it should simply disappear, with no item drop and no normal break handling. The shared block-breaking helper is being reworked, and cakes must keep this silent removal afterwards.

The cake's block data calls BreakBlock in two places. One is the neighbour check: if the block below the cake is null, it breaks the block at position + Vector3i.Up. The other is the bite handler: it breaks the cake when Metadata reaches 7. Both calls pass dropItemForPlayerHand: false, and the comments say the cake goes away with no drop. That option is probably going away or no longer controls drops. If drops and other break reactions now flow through the event BreakBlock raises, the cake has to turn off that event instead. So both calls should pass sendEvent: false.

I keep the two call sites as they are and only swap the argument. That keeps the cake from needing to know how drops are now produced. Every other BreakBlock caller that used dropItemForPlayerHand still needs a look, to decide whether it wants the event or not.

A test should cover both paths. It should eat a cake until Metadata is 7, then check that the block is gone and nothing dropped. It should also remove the block under a cake and check the same.